The purchase-order reports (Orden de Compra, Pendiente Orden de Compra, Entradas Orden de Compra and their kin) are still each a hand-built Stimulsoft report that repeats the same header, bands, formatting and events. Moving them onto the shared report base fails because the base cannot yet do several things they need. It has no dd-MM-yyyy dates and no whole-number format. It cannot read optional values set on the report by name. It has no double-click link to open a row's document and no "rut-dv name" supplier column. Each report cannot compose its own subtitle. Footer totals cannot carry a different label or footer text name. The reports should move onto the base and look and behave as they do now.

The base builds a page with a company header, a title and a subtitle line, a header band, a data band over a named source and a footer band. It offers two formats, Numero for two-decimal amounts and Fecha for dd/MM/yyyy. The subtitle line shows the subtitulo field directly. Total sums a column as the data band renders. It places the sum under the cell in a footer text always named "Total_" plus the column. With the first total it adds a "TextTotal" label of fixed width 4 reading "Total". The purchase-order reports want fecdoc as dd-MM-yyyy, line numbers without decimals, a document tag on the order number, a combined supplier column and a subtitle built from their parameters. None of that fits today, so each report would have to rebuild it.

For formats, I add a dd-MM-yyyy date service and a zero-decimal number service beside the existing ones. They use the same separators as Numero so integers still group thousands with ".". For the subtitle, I make the line read a protected virtual property that returns subtitulo by default. The traza reports can then override it to compose text from Tipo, dates and supplier. This keeps the header construction in one place. Each report does not need its own Text5.

The traza reports read parameters such as "@numdoc" or "@codbusi" through the report's indexer, and those may be missing or blank. I want one helper that returns a given default when the value is null or trims to empty. Then a parameter can fall back to "keep every order" without each report repeating the check. I still need to confirm that the indexer returns null, and does not throw, for a name that was never set.

The double-click tag is the same idea in every report: grudoc, coddoc and a number column joined by a separator, with a tooltip. I build it on the existing Enlace. The separator defaults to "@", but the reports' own comments describe the tag as "grudoc @ coddoc @ numinv" with spaces. So the separator stays a parameter. Either I pass " @ " from those reports, or I check that the viewer's split tolerates both forms before relying on the default. The supplier column is rutcte, digcte and nomcte, and it becomes a small helper that each report can hand to a cell.

Total needs an optional footer text name, so a report can keep an existing component name such as the one it used before. It also needs an optional label, for example a wording other than "Total". Defaults keep current callers unchanged. I also size the label to end where the total cell starts, at r.X, instead of a fixed 4. A fixed width could overlap a total whose column starts earlier. A total in the first column would leave a zero-width label, which is acceptable but worth knowing. The label is still added only when the footer holds exactly one component, so only the first total gets it.

Tests should pin several things. Total with no extra arguments still produces "Total_" plus the column and the "Total" label. A custom name and label appear as given. Valor returns the default for missing, null and whitespace values and the value otherwise. The document tag matches what the viewer parses. An overriding subtitle reaches the header. The new formats render dd-MM-yyyy dates and whole numbers with "." thousands.